Strategies a user places on a chart do not survive reopening the chart or restarting the program. Unfinished workflows stay stored for the user and symbol, but the chart never puts them back. The user has to place them again, and they lose their numbering and the account they were placed for. Reopening a symbol's chart should restore and restart its unfinished workflows, each on its original account, without duplicating ones already running elsewhere in the program. Users also want to save a placed workflow from its context menu ("存为模板") as a named template for that symbol type, replacing an existing one of the same name.

The strategy factory can already place a workflow from XML and save details of a running strategy. Every unfinished workflow is persisted as a STRATEGY row: the auth code, the symbol, an account id, a combo number, the XML, and a FinishiedTime that stays at or below DateTime.MinValue until the workflow finishes. Nothing reads these rows back onto a chart, so after a reopen the user sees nothing. There is also no way to turn a placed workflow into a STRATEGYTEMPLATE row.

For loading, I plan a static method that takes the auth code, the symbol, a delegate mapping an account id to an AccountBase, the formula data context, an optional invoke control, and a collection of combo numbers to skip. It queries unfinished rows ordered by ComboNo. For each row it calls DeserializeWorkflow with the template flag false, so the stored numbering is kept rather than renumbered, and passes account(row.AcctId). It then sets SequenceNo back to the row's ComboNo and sets StkId. It calls Start(false) so the workflow starts without waiting. The account is a delegate, not a single account, because each row may belong to a different account. The chart side builds that lookup from the accounts for the symbol's market. The except set matters because the canvas keeps a static set of combo numbers already held by charts in this program, and a second chart on the same symbol must not start a workflow twice.

Edge cases: a row whose XML no longer deserializes, or whose workflow has no Root, is skipped rather than aborting the whole load. The account delegate may return null when the account is no longer available. What DeserializeWorkflow does with a null account still needs a look.

For templates, I serialize the workflow and return null if the XML or the name is blank. The symbol type comes from the quotation lookup and falls back to 0 if the symbol is unknown. I trim the name, and I update the row if one with the same auth code, type and name exists, otherwise I insert. Placing a template later goes through the template path of DeserializeWorkflow, which numbers it anew.

On the UI side, the canvas needs to load once per chart when the symbol is set. WorkflowUI needs its menu item and routed event.

Tests should pin down several things: finished rows are excluded, excluded combo numbers are skipped, restored workflows keep ComboNo as SequenceNo, and saving a template twice under the same name updates the row rather than duplicating it.